Several identifiers around building, training and city setup carry typos: IniuBuilding, OnUiinitBuilding, OnUiInitUnIt, SetCmapGetPlayr and CityImit. They are hard to search for and easy to mistype. Other names in the code already spell these words correctly (InitUnit, OnUiInitUnit-style casing). The misspelled names should be given their intended spellings everywhere they are used, with no change in behaviour.

Right now the novice tutorial page takes the first BuildingInfo under NormalRoot and reads its IniuBuilding. It hands that to UIBuildingPage and later calls GameUI.Instance.OnUiinitBuilding with it. The same misspellings run through the building type and the BuildingInfo field. They also appear in UIBuildingPage, UIGameCityPage, GameUI and GameAI, and in the CityTests assertions. GameUI also calls SetCmapGetPlayr, and GameAI calls CityImit. Renaming only some of them would not compile, so I rename every declaration and every reference together. That means InitBuilding, OnUiInitBuilding, OnUiInitUnit, SetCampGetPlayer and CityInit.

I'm not keeping the old names as aliases. That would leave the confusing spellings in place, and these are internal callers. One risk with a Unity component field is serialized data: if any prefab or scene stores BuildingInfo's field by name, it would lose that value. UIGameCityPage assigns the field at runtime, but I still need to check the assets. I also need to check the files not listed, plus comments and reflection-style strings.

The existing CityTests are enough to pin this down. They check that the first building's InitBuilding.ID is 0. They check the gold and unit counts after OnUiInitUnit, and that OnUiInitBuilding refuses a build when there isn't enough gold. Behaviour must be identical.